The climbing test doesn't reflect how Rae's climb really works. The climb animation's event that arms her hands and feet comes about a second after escalar is pressed, not right away. The test also never checks what happens after she lets go of the climbing stick. Her grips should rejoin the wall and hold her still there, or climbing regressions go unnoticed.

Right now the test sends the "aderirse ambos" event on the same frame as "accion Rae/escalar", then waits a second and expects state 5 with hands and feet joined to "Pared escalar". That fires the arming event before the climb animation would. So the test may pass only because of the ordering, not because the real flow works. I'll put a one-second wait between escalar and the event so it arrives when the animation's event would.

The second gap comes after "soltar Rae/moverse_escalar". The test only checks that her height lands between 5.5 and 6.3 and that subirse is active. It never checks that she keeps holding on. I'll record Pos().y there and wait two seconds. Then I'll assert that the "Mano derecha" joint's connectedBody is again the wall's Rigidbody (null-conditional, so a missing joint fails cleanly) and that y is unchanged to two decimals, so no sliding or falling. The subirse check after that stays as it is. The rejoin itself probably needs game-side support that I still need to look at.